The connection setting's enum values are named inconsistently across the co-op UI code. One window refers to ConnectVia.SteamFriend and ConnectVia.IpAddress, while another uses Steam and Ip. The values need one clean, consistent naming so every window compiles against the same set and the Steam/IP toggle behaves the same everywhere.

This window draws a "Connect" row with a two-tab toolbar, "Steam friends" and "IP address". Any value other than the Steam one selects the IP tab. Picking a tab writes the matching value back to Plugin.Connection, and the Steam branch then checks SteamLobby.Available. The code names the values SteamFriend and IpAddress, but the enum is being settled on Steam and IP. The other window's switch is moving from Ip to IP at the same time. If this file keeps the old names it stops building. So I'm renaming the references here and leaving the logic alone. The "anything not Steam shows as IP" fallback stays as it is.

The same cleanup also renames AskFirst.NonFriends, GuestRights.DoAnything and the native argument of CoopSession.Host. Any remaining use of the old names in files I haven't opened still needs a search. A saved config that stores the old value names might no longer parse, so I should check how Plugin.Connection is bound and what it falls back to. A test should confirm that both windows map tab 0 to Steam and tab 1 to IP.